The COM wrapper class in InteropSPELWrappers declares its explicit ISPAttribute property implementations (AttName, Attribution, Index, SIValue, Value) as extern but gives their accessors no marking for where the body comes from. The compiler warns about extern accessors with no attributes, and the type may fail to load or call through at runtime. Every accessor should be bound to the runtime the same way the class's other extern members already are.

The class already marks its ordinary extern methods, such as SetSPItemPtr, with MethodImplOptions.InternalCall, so the runtime supplies their bodies. The explicit implementations of Valnovex.BELTEVIK.ISPAttribute are also extern, but their get and set accessors carry no attributes. That leaves accessors with no body and no instruction for the runtime, which is what the compiler's warning about bare extern accessors points at. At runtime the type probably fails to load or throws when one of these properties is called through the interface. I can't put MethodImpl on the property itself, because the attribute only applies to methods and constructors. It has to sit on each accessor. I also don't want to replace the properties with hand-written get_/set_ methods, since an explicit interface implementation has to stay a property.

SIValue is read-only, so only its getter gets the attribute, and no setter is added. The other properties get the attribute on both accessors. The same bare-extern pattern appears in sibling wrappers for ISPAttribution and ISPFilter and in other attribute wrappers, and they should be fixed the same way. A test should build with no bare-extern warnings. It should also use reflection to check that every accessor of these explicit implementations reports InternalCall among its method implementation flags.